The immutable wrapper structs cast double-valued fields to double on every read, as in UpdateImmutable.Price and SignalImmutable.AsDouble. The underlying fields probably are double already, so the cast does nothing and adds noise. I want these accessors simplified consistently across the orderman, position and distribution wrappers.

In this file, UpdateImmutable.Price and SignalImmutable.AsDouble return a double from _impl with an explicit (double) cast. The other accessors right next to them, such as Quantity, Type and AsString, return _impl values directly. If the generated message properties for these fields are already double, the cast is an identity conversion and changes nothing at runtime. I should confirm the field types in the message definitions before I drop it. If any of them were float or decimal, removing the cast would either leave the same implicit widening or stop compiling.

I prefer removing the cast over keeping it as a defensive guard. A compile error when a field type changes is more useful than a silent conversion. The same pattern appears in the position, orderman leg, contract and distribution wrappers, so I will clean them all in one pass. Behaviour should not change, so it is enough that everything builds and the existing tests that read Price and AsDouble still pass.